The export-history button handler is cluttered. It declares the profile-path variable empty and assigns it a line later, and it stores the dialog result in a variable that is used only once. Tidy the handler so it reads more directly. The behaviour must stay exactly the same: default path, initial directory, and remembering only a confirmed file name.

Right now buttonExportHistory_Click declares strFProfile as an empty string and then overwrites it straight away with the "LastUrlDir" value from GetRegValueCU. That value falls back to history.txt in the parent of Application.StartupPath. Further down it declares a DialogResult named result, assigns it from dialogfile.ShowDialog(), and compares it to DialogResult.OK once. Neither temporary adds meaning, so I plan to declare strFProfile at the point it gets the registry value and compare ShowDialog() directly inside the if. I'm keeping strFProfile as a mutable local rather than adding a separate variable for the chosen file, because the OK branch reassigns it from dialogfile.FileName before storing it with SetRegValueCU.

The existing comments about the default location and about cancel keeping the stored path still hold, so they stay. ShowDialog is still called exactly once, in the same place, after InitialDirectory is set. Nothing else in the file needs to change. The behaviour to confirm is that cancelling leaves "LastUrlDir" untouched, OK stores the chosen file name, and an empty registry value still opens the dialog in the startup folder's parent.